The sprite interface is moving to signed integer ids for sequences and helpers. Setting a sequence, reading a helper position and running the hit-square check now take int rather than uint. The fish monster still passes uint-cast enum values to those calls, so it no longer matches the interface and the build breaks or picks up needless conversions. The fish code should compile cleanly against the signed-id calls and behave exactly as before: the same appear, disappear, hide, hit, escape and fly-up sequences, the same grab point, and the same hit detection.

The fish drives its sprite with two enums. `fish_seq_t` names the animation sequences: normal, appear, disappear, hidden, hit, escape and fly_up. `fish_helper_t` names the helper points `hit_sq` and `grab_point`. At every call site the enum value is cast to uint before it goes into `spr.set_seq_by_id`, `spr.get_sl_helper_pos` or `check_hit_sq`. That happens in the constructor, in the appear/disappear toggling during update, in the escape branch, in the alive/dead reset, in the hit handler, in `get_ograb_pos` and in `start_fly_up`.

Those setter and helper-lookup calls now take int ids, so the uint casts are the mismatch. C# has no implicit conversion from uint to int. A uint argument passed to an int parameter is a compile error, not a silent widening. That is enough reason to touch every one of these sites.

I am changing each cast at a setter, helper lookup or hit check to `(int)` and leaving the enum definitions alone. Another way would be overloads on the sprite that still accept uint. That would keep two spellings of the same thing and hide which type is canonical, so I'd rather the callers follow the new signature. Dropping the cast altogether is not an option either, because C# enums do not convert implicitly to int. The explicit cast stays; only its target type changes.

The reads are a different matter. The fish compares `spr.get_seq_id()` against `(uint)fish_seq_t.normal`, `appear`, `disappear` and `hidden`. I am keeping those comparisons as they are. The getter probably still returns uint, and in that case the uint casts on the comparison side are still right. This leaves an asymmetry, with int going in and a uint comparison on the way out. It is worth a later look at whether the getter should also move to int so the fish can compare in one type. For now, mixing a signed enum value into a uint comparison would invite a signed/unsigned comparison that I'd rather not introduce here.

The enum values are small and non-negative, so a cast to int yields the same number a cast to uint did. The sequence chosen at each point does not change. That holds for the toggle between disappear and appear while the player holds the special or light escape flags, for the switch to normal or hidden when the appear/disappear animation ends, and for the escape, hit and fly_up sequences. The `hit_sq` helper passed to `check_hit_sq` and the `grab_point` returned from `get_ograb_pos` resolve to the same indices. Other monsters that call the same sprite methods with uint casts will need the same treatment. I still need to check where `check_hit_sq` is defined so that its helper parameter matches what I'm now passing.

For verification, the main check is that the project builds with the new signatures. Behaviour is worth pinning with a small scenario on the fish. After construction, `get_seq_id` should equal normal. After `start_fly_up` it should equal fly_up. A successful `check_hit_sq` in the hit path should select the hit sequence, flip the sprite toward the player and set the hit velocity. `get_ograb_pos` should return the same position as before for a given sprite position. Running through appear, then normal, then disappear, then hidden during update would confirm the int/uint split between setter and getter lines up.